The prototype test class names its tests by job number: Job12_PrototypeButtons through Job16_PublicCallsNothingMakes. Its summary says "jobs 12 to 16", and the menu and screens test classes do the same with "Jobs 1 to 3" and "Jobs 4 to 6". Those numbers mean nothing to a reader, so a failing test's name says little about what broke. The tests and summaries should describe the behaviour being checked instead, so that test output is readable on its own.

Each test in PrototypeTests carries a JobNN_ prefix and a short noun phrase, and the class summary lists "jobs 12 to 16". The numbering only makes sense against an outside list of jobs, and the menu and screens test summaries use the same scheme. When a test fails, the runner shows something like Job14_ScreenFitting, which gives the number and a loose topic but no claim about what should hold. I want each name to read as a statement of behaviour, taken from what the test body and its comments already check. The buttons test becomes PrototypeButtonsActOnPressAndRelease. The backdrop test becomes TransitionsAndBackdropsRunTheirFrames. The UIRoot check becomes ScreensFitTheDesignSize. The Tutorial_6 walk becomes GuidedTutorialStepsThroughItsClicks. The last test becomes PublicCallsNothingInTheGameMakes.

This is a rename only, and the test bodies stay as they are. Xunit finds [Fact] methods by reflection, so nothing calls these names directly. A CI filter or note that refers to a job name could still break, and that needs a look. I also drop the job ranges from the summaries of MenuTests and ScreensTests so that no job numbering is left. No new test is needed. The check is that the same facts still run and pass under their new names.